The calendar picker has two problems. When the holiday table is missing, as under en-US, it still shows the day shortcut labels, even though they have no dates behind them. Also, after the shared calendar is used modally from another dialog, it keeps a reference to that closed dialog as its owner. Hide the shortcuts when they can't work, release the owner, and cover both with a test.

In CalendarDialogForm, when the holiday lookup fails, the code exits early. At that point LBL_43, LBL_44 and LBL_45 have been given no dates, but they stay visible, so the user is offered shortcuts that do nothing. I'll hide all three in that early-exit branch rather than testing for empty dates later, because that branch is exactly where we know the dates are missing. The shared calendar form is reused. When SharedCommonClass shows it with ShowDialog from a member's date textbox, its Owner probably becomes the calling dialog, and that dialog closes afterwards. I'll set frm.Owner to Nothing once the dialog returns, so the shared instance doesn't keep the dead form and a later non-modal use isn't tied to it.

In J13, I'll first exercise the modal path: open ResPlanForm, edit row 0, double-click TxtBoxRStart, and press Enter on the calendar. Only then does the WBS status-date calendar open, which catches any leftover ownership problem. The test should also assert that the three shortcut labels are not visible under en-US. The title, picked day and colour checks that follow are already in the test.